In MapRewardDataDB, asking for the map after a given one crashes with a null reference when the id is unknown or the map is the last one. It logs an error and then throws anyway. It should log and return -1, the same way GetSuitIdByMapId already reports a missing entry.

Right now the method finds the MapRewardData for the id in list. If that is null it logs "Not Find  MapRewardData…" and then goes on to read mapRe.Order, which throws. The lookup for Order + 1 does the same thing: when nextMapRe is null it logs and then reads nextMapRe.Id. The comment there even admits that both cases still throw after the log. So the log is only a warning written just before a NullReferenceException, and callers get an exception where they should get a sentinel value.

The fix is an early return -1 after each log. That matches GetSuitIdByMapId, which the task names as the pattern to follow. I'll keep the log text as it is, even though the second message oddly prints "Order =" + 1 instead of the real order. The callers probably need a look to make sure they treat -1 as "no next map". A test should check three things: an unknown id returns -1, the highest-Order map returns -1, and a middle map still returns the next map's Id.